The face-capture class in the FaceRecognition namespace is hard to read because many of its names are misleading or meaningless. A boolean that actually means "the camera loop is stopped" is called m_judge, the face-region rectangle is called rectx, the target area is named as if it were an angle, and locals such as _ImageX, _MatX, m_Result, fb and fbb say nothing about what they hold. There is also an unused Guid. I want the names to describe their purpose so the next person can follow the start/stop logic and the frame handling without tracing every use. Behaviour must not change.

The class toggles a worker thread in its open routine. When m_judge is true it sets it to false and starts FaceUsbDataProcess. Otherwise it sets it back to true. The capture loop breaks when m_judge is true, the recognition entry returns early and disposes the Mat when it is true, and the SDK callback only swaps in a new MatImage when the owner's m_judge is false. So the flag actually means "stopped". Any name that hides that meaning makes every one of those conditions read backwards. Renaming it to m_stopped makes the conditions read correctly without inverting any logic. Inverting the flag to something like m_running would mean flipping every test and the initial value of true, which risks a mistake for no gain.

The other names are just as unclear. The callback's rectx field is the expanded face rectangle that FaceAutoRec checks with Contains against _targetAngle. That one is a plain Rectangle of 420, 0, 1080, 1080, so it is a target region and nothing to do with an angle. I'll call them faceRect and _targetRect. In the callback, _MatX is the decoded full frame, so it becomes frame. m_Result carries a member-style prefix but is a local array of capture results, so it becomes capResults. mainUi is really the object recovered from the GCHandle, so it becomes owner. In the capture setup, capTure and intPtr become captureSdk and handlePtr. Inside the recognition action, _ImageX, _path and _mat become faceImage, picPath and faceMat. In the text-overlay helper, fb and fbb become textBrush and backBrush.

The local UserCaptureGuid is created with Guid.NewGuid and then never read, since strGUID gets its own Guid. I'll drop it. Removing it changes nothing observable.

I have to be careful that every reference moves together. m_judge is read through the owner instance in the callback as well as through this, and faceRect is a field written in the callback and read in FaceAutoRec on another thread. Both of those uses need the new name. The Dispose calls on frame, faceImage and the brushes must stay in the same order so resource lifetimes are unchanged. The comment about GDI+ saving with native separators stays where it is. Whether m_judge or rectx is referenced from another file in the project still needs a look. They look private, but a quick search before building would settle it.

There are no real edge cases to handle, because this is purely a rename. The main risk is a partial rename that compiles because of a name clash. One example is the local rect inside the loop, which sits next to the field now called faceRect. I'll keep the loop's local rect as it is so the two don't get mixed up.

For verification, the build itself catches most missed references. Behaviourally, starting and stopping the camera should still toggle the thread the same way. A frame only reaches recognition while not stopped. A face outside the 420, 0, 1080, 1080 target region should still not trigger auto-recognition. A test around the open toggle and the target containment check would pin down that nothing changed.